The CF-e listing routine starts and stops a stopwatch around its file scan and table build, but nothing ever reads the elapsed time. This dead timing code clutters an already long method and should go, with the listing's behaviour unchanged.

In the routine that fills dgv_Cfes, a System.Diagnostics.Stopwatch named s is created and started right after the DirectoryInfo is resolved from variaveis.Instance.LocalFile. It is stopped after the column headers and alignment are set, just before the dt.Rows.Count check. Between start and stop nothing reads s. After the stop I should confirm that no later code reads s.Elapsed or logs it before I delete it. It looks like leftover profiling. It costs little at runtime, but it suggests the method measures something when it does not.

I am deleting the declaration, the Start call and the Stop call rather than wiring the elapsed time into a log, because no one has asked for timing output. This matches the other small cleanups going on alongside it, such as dropping temporary locals and a redundant cast. After removal, the variable name s must not be referenced elsewhere in the method, or the build breaks. No test is needed beyond checking that the grid still fills the same way, including the empty-result path.